The one-click soul infusion estimate has no test for how it charges the feed that triggers a level-up. Each feed should cost silver at the level the soul has when fed, including the one that pushes it up a level. We need that rule pinned down so a later change to the estimate cannot quietly charge the higher level's price and misquote players.

The estimate lives in SoulDeploy.MoneyToLevelAndCost, which takes a silver budget and reports the level reached and the silver spent. The off-by-one risk is the boundary feed. When spirit_value sits just below the level-up threshold, the next feed belongs to the old level and should cost that level's price. Only the feeds after it cost the new level's price. Nothing checks this today. I'll add a test to the existing SoulTests class rather than touch the implementation, and extend the header comment to state the rule.

For data I'll load resource/SoulDeploy.txt through SoulDeployManager.ReloadDataFromMem. Position 0 there gives 1000 silver for +10 spirit at level 1, 100 spirit to level up, and 2000 per feed at level 2. Starting at spirit 90 with a 5000 budget, the correct walk is 1000 + 2000 + 2000, ending at level 2 with 5000 spent. Charging the boundary feed at 2000 would fit only two feeds in the budget and spend 4000, so asserting both the level and the exact cost catches that mistake. The reload writes into the shared Global.deploy_property, and the class runs in the "GameServer" collection. So I clone the table first and copy it back in a finally block to avoid leaking test data into other tests.